This test repeats the same "each failing response lowers the loader" check inline: it loops over failure statuses, replays the friends-tab steps and asserts the spinner is hidden. I want the check written once and reused, so the tests stay short and consistent.

Right now the friends-leaderboard test loops over the statuses 409 and 0. For each it calls Fail on "/users/u-free", selects the friends tab through LeadersCtrl.tabSelect, answers yes on FBModal and asserts that "App/Loader/spinner" is not active. Afterwards it calls Fail(null) so the following successful tab selection really reaches the server. The pattern is generic (one endpoint, a sequence of player commands, the same statuses, the same spinner assertion), and it is probably repeated elsewhere in this file.

I'll move it into a helper, FailingRequestsLowerTheLoader, that takes the request path plus the commands as params strings and runs them in order for each status. I prefer this to copying the loop because it keeps the status list and the spinner check in one place. The helper must still reset the failure with Fail(null) before returning. Otherwise the tab select and modal answer that follow would keep failing. The command order matters, since the modal only appears after the tab select. The test should still pin down that the spinner is hidden after both the 409 and the 0 failures.